The social screens are not covered by the test suite when driven the way a player drives them. On the friend screen that means searching a nick, sending hearts to all and deleting a friend. It also means the path from a friend's summary through his visit and heroes to a hero's support board, and writing mail from the top bar. Only gift collection is exercised today. A broken button wiring or a wrong message would go unnoticed. I want tests that press the real buttons and check the visible results, error texts included.

The social jobs test class already drives the game through the UI layer. The existing gift test shows the pattern: act, then use `World.Pump` with a condition until the networked state settles, checking currency on `kNetData` and the mail gift list. Nothing there touches the friend panel, the visit chain, the support board or mail writing. So I am adding tests, not changing game code. The risk I want covered is that these screens break at the seams: a button not hooked up, a popup with the wrong text, a panel that never opens.

I go through `UICamera.Click` on the actual button objects, found by transform path ("Groups/2/FindButton", "2002/DeleteButton", "VisitButton", "SupportBoardButton", "MessageRoot/RecommendButton" and so on). I don't call panel methods directly. Direct calls would pass even if the prefab wiring were lost, which is the failure I care about. `UICamera.Click` returns a bool, so asserting it is true also checks that something handled the click. Input fields are set through their `value`. For the find-user field I fire `onSubmit` with `EventDelegate.Execute`, because a submit is not a click. Popup text is read the same way in several places, so a small `Message()` helper pulls the label from `PopupPanel2` on the popup panel.

For the friend screen the cases are these. An unknown nick ("Nobody") must show "No player has that nickname." A known one (Guest2004) must show up as a recommend item with that name. The heart button behaves differently on its second press. The first press sends to everyone, so `cpDaySend` reaches 2. The second turns waiting hearts into points, so I capture CP between the presses and wait for it to grow by 8. Delete is the edge case that matters most. The popup must ask "Delete this friend? Deleted today: 0/10", and the friend count must still be 2 until the confirm button is pressed. After that it drops to 1 and the label reads "1/30".

The summary chain opens the summary for friend 2002 and checks the name, then opens his visit and checks the name again. From there it opens his hero list, which should hold two heroes, then one hero's detail, then the support board. The board talks to the guest-book server, so I first assert that `NetworkMessenger.GuestBookAddress` is the loopback address the test world expects. That way a misconfigured address fails loudly instead of hanging a pump. After writing "Go!" I wait for a list item with that text. Then I recommend Friend2005's entry and wait for its count label to read "3".

The mail test starts from the asset panel's top-right mail button. It switches to the mail tab and waits for the write button to become active, then opens the find-user panel. With an unknown nick the result label shows the no-player text. Pressing write must then not open the write panel. That is the guard I want pinned. With Friend2005 the lookup is asynchronous, so I pump on a condition that clicks write and checks that the write panel exists, rather than clicking once too early. The panel must then address "To: Friend2005". Sending "Hi" must close it and raise "The message was sent."

No other files need to change. The fixtures the tests rely on (friends 2002 and 2005, Guest2004, two heroes, an existing board entry) should already be present in the test world. I'll still check that before relying on the exact counts.